When a line is recoloured as the user types, under Mono the editor ends up with the text after the recoloured line selected. The next keystroke then replaces that text. The caret should be left with nothing selected, so that typing never destroys later lines.

The recolour routine selects the edited line with RTF.Select(LineStartPosition, LineLength). It then replaces the selection with SelectedRtf copied from RTF_Temp, stripping the trailing "\par" that Mono appends. It skips that replacement when the line is empty. Mono's RichTextBox leaves the text after the insertion point selected once it sets SelectedRtf. Control comes back to the user with a live selection, and the next key wipes it out. The existing test only had two lines. The edited line was last, so nothing followed it and the bug never showed up.

I will reset RTF.SelectionLength to 0 right after the guarded assignment. It goes outside the If so the selection always ends up empty, even for an empty line. That line's Select call uses a zero LineLength, so the reset does no harm there. I'll also extend the comment to record the Mono quirk. For the test, I add a following line "end". Then I assert that Editor.Text is unchanged and that RTF.SelectionLength is 0, along with the existing colour checks.